The island tests build their world by calling the generator steps one after another and then spreading each chunk's sky light. That copies what WorldBehavior.CreateWorld and CreateChunkInQueue do, and it can drift from them. The tests should check the island the game itself makes: a solo world with the given seed, opened from the Game scene and played until every chunk is meshed and lit.

Today Island.Build constructs a World by hand. It runs GenerateTerrain, DecorateTerrain, FillWater and GenerateLight, then calls PropagateChunkSkyLightSources on every chunk and sets lightInitialized. Its comment admits it only copies WorldBehavior.CreateWorld and CreateChunkInQueue. If the game changes its order, or adds a step such as applying saved edits or meshing, these tests still pass against a world no player will ever see. I would rather play the real path. I start a TestGame, write the seed into the world row through DatabaseHelper, open the solo list with the new OpenSoloList helper, click the Play button, and wait with Net.Until until World.gameInstance.pendingChunks is empty. Then I return World.gameInstance.

The type parameter goes away because the stored world row already carries the type. Waiting on pendingChunks seems safer than a fixed number of frames, since loading time can vary. SameSeedGivesTheSameIslandBlockForBlock now builds a second game, and it should still compare types, light and flags for every chunk. Because World.gameInstance is replaced, the fixture's world has to be read before the second build replaces it, or the test should hold on to both references. That needs a look. The other test files that opened the solo list with raw "send Network StartSoloGame" steps can move to OpenSoloList too.